When a formula asks for the row numbers of a range taller than one cell, the result comes back as a horizontal array. It should come back as a vertical array, one row number per row, counting up from the first. Otherwise array formulas and lookups that depend on it see the wrong shape.

Today the count `c` comes from `DirectDelegate.ByValueDict`, which is an unclear name, and `r` is fixed at 1. If `c` is zero or less, or `c` is 1, the code returns a scalar: `RefreshButton + 1 + ShiftMask`. Otherwise it builds `object[r, c]`, which is one row with `c` columns, and fills entry `j` with the first row number plus `j`. Row numbers vary down a range, not across it, so this is the wrong orientation. A caller that broadcasts the result across columns needs a single column, with every column of the range sharing it.

The numbers are already correct, so I only swap the dimensions to `object[c, r]` and write entry `[j, i]`. That gives `c` rows and one column with the same values. The alternative would be renaming `r` and `c` to match their new meaning. That is wider churn for no change in behavior, so I keep the names and fix the comment to describe the column result. The scalar shortcut does not change. Code that reads this result may assume the old shape and still needs a look. A test should check three things. A multi-row range must return a `c`×1 array whose values run up from the first row number. A single cell must still give a scalar. A zero or negative count must still give a scalar.